When the stop button is pressed during a linear movement test, the device gets the first stop command, but the follow-up command that should go out after a short delay never arrives. The device should receive that delayed command so it ends the run properly.

Right now `LinearMovementApparatus` finds the port whose `Llave` is "31202" and starts `SendSerialData(message, delayer)` with its own `StartCoroutine`. The coroutine's lifetime is therefore tied to the apparatus. Pressing stop probably leads to the apparatus being disabled or destroyed before the delay runs out, and Unity stops the coroutine with its owner. So the delayed send is silently dropped.

The port object is a MonoBehaviour that outlives the apparatus, so I'll start the coroutine on that port instead. I could drop the delay or keep the apparatus alive, but either would change the timing or the lifetime of the scene. Starting the coroutine on the port keeps both as they are.

In `LinearTests`, right after stop, `Device.Received` should still end with "10040,1004". After running 0.4s it should still end with that, so the second send is not early. After a further 0.2s it should end with "0,10042004", which pins down that the delayed message actually arrives.